The operation mapper fills an order operation for the terminal without its per-unit quantity and its output quantity. Those values are in the database but never reach the operation model, so anything working out planned amounts per operation has nothing to go on.

Today the mapper that turns a ProductionOrderOperation row into an OrderOperation copies the id, the order id (defaulting to 0 when OrderID is null), a shallow Order built from ProductionOrder, OperationID, UoM, LineComment and OperationStatus. The quantities are not carried over. On the entity side I am adding UnitQTY and OutputQTY as non-nullable decimals. I am also renaming OrderID to OrderId, with a Column("OrderID") attribute so the database column stays as it is. The ForeignKey attribute and this mapper both have to follow the rename, or the build breaks.

On the model, UnitQTY and OutputQTY are nullable decimals. So I assign them straight across with no null fallback, unlike the OrderId line. The zero meaning of UnitQTY, where the operation's output is the order's quantity, passes through unchanged. I am not filling QTYPlanned here; that is probably done elsewhere. A test should check that both quantities, including a UnitQTY of 0, come through as they are, and that a null OrderId still maps to 0.